The deal-ratio calculation in BattleDetailViewItem, and the same calculation in related view items such as PersonalRaidDetailViewItem, casts both operands to float even though only one cast is needed. This is redundant noise. The calculation should read cleanly and give exactly the same percentages as today.

In both places where BattleDetailViewItem computes dealRatio, amount is cast to float and divided by totalAmount, which is also cast to float. It then rounds to a percentage with one decimal through Mathf.Round(dealRatio * 1000)/10. A single float cast on the divisor is enough to force floating-point division, because C# promotes the other operand before dividing. So the cast on amount adds nothing. I drop it and keep the cast on totalAmount. I keep that one rather than the cast on amount so that the float sits next to the divisor, and so the form matches the sibling computation in PersonalRaidDetailViewItem, which gets the same edit on attackDamage / totalDamage.

Behaviour must not change. The amount <= 0 guard still sets the ratio to 0.0f. The integer operands are still promoted to float, so there is no truncation to 0. Rounding is untouched. It is probably worth checking the other touched files for the same double-cast form.

A test should check that the values stay the same. The existing comment gives one case: 0.12345 becomes 12.3. A ratio above 1 should also give the same result as before.